The static class that hands out theme brushes and colours and binds controls to theme tokens has an unclear name, SeldaZo. It is used throughout the UI: the recipient box, calendar painting, task views, account and profile windows, compose and appointment windows. Anyone reading a call such as SeldaZo.Brush("Danger") cannot tell that it means "current theme". The class should get a name that plainly says it is the application theme, and every caller should use that name. Nothing visible may change: the same token keys, the same colours and the same live updates when the theme is switched.

Today every themed control goes through one static entry point. Some controls bind a property to a token, as the RecipientBox frame and suggestion drop-down do with SeldaZo.Bind. Others read a brush, colour or dark flag directly through SeldaZo.Brush, SeldaZo.ColorOf or SeldaZo.Current.IsDark. Several callers, such as CalendarPaint, TaskEntry and AccountsWindow, wrap these in expression-bodied properties so that each read looks up the current palette. That is how a repaint or Refresh picks up a theme change. None of this behaviour is the problem. The only problem is that the name reveals nothing about what the class is for.

I will rename the class to AppTheme and update every call site to match. I could also add a thin AppTheme facade that forwards to the old class, or put a using alias in each file. Both keep two names for one thing, and the unclear one stays the real one. A straight rename costs the same number of touched lines and leaves one obvious name. The edits are mechanical: the same member and the same string key at each call. In RecipientBox the GotFocus handler still binds the frame border to "Accent", and LostFocus rebinds it to "BorderStrong". The chip background still picks AccentBorder, AccentLight or DangerLight. CalendarPaint keeps its mapping, such as NowLine to "Danger" and OffHours to "Pane".

Beyond the files I am touching, the class declaration and its file need the new name. I also need to search every other place that might name the class: probably XAML markup extensions or resource lookups, and any reflection or string-based reference. These still need a look, because the compiler would not catch an XAML reference on every build path. Comments and docs that mention the old name should follow. The token strings themselves must not change, because the palettes key on them.

The main check is that the solution builds with no trace of the old name left anywhere. A useful test switches between a light and a dark theme, then reads one of these live properties, for example CalendarPaint.NowLine or a TaskEntry brush. It should assert that the brush returned matches the active palette's token. That shows the lookup still resolves after the rename and still follows theme changes.